In the progress test, an equipment purchase invokes the nav button, tab, row and buy button back to back, with no engine frames in between. That differs from how the store tests pace the same purchase and may not let the scroll or selection settle. All tests should drive this flow one consistent, paced way.

Right now the achievement test in ProgressTests fires four onClick calls in a row. It opens the equipment nav button, then the HAT tab, presses the HAT_Cap row found with Row<MenuElementEquipment>, and presses the buy button. Then it calls Okay. No frames run between these steps, while StoreTests waits 30 frames after the nav button for the scroll. The same four-step sequence is also copied into StoreTests, which has its own private Row lookup by item id. I'm moving the whole sequence into one helper on Game. It presses the nav button and runs 30 frames, then presses the tab and the row with 3 frames after each, then presses buy and runs a caller-chosen number of frames. The row lookup moves into a shared EquipmentRow that uses Single, so a duplicate item id fails loudly.

Here I pass 0 trailing frames, since Okay already runs its own frames afterward. StoreTests passes 1 for the confirmation case and 3 for the refusal case. MenuTests should switch to EquipmentRow as well. The test itself keeps checking what it checked before: the achievement mark is hidden before the purchase, becomes active after Okay, and sits under navButtons[0].